On Mono, the Quick Search result box does not break lines where it should. Each entry is meant to show its number, the reading with the kanji in 【 】 brackets, then the Thai meaning on its own line, with the next entry starting on a fresh line. Instead the parts run together. This affects both the Japanese table and, for DBType 1, the Thai–Japanese table, whether there are few or many results. Entries should display on separate lines on Mono as they do on Windows, and the search term should still be highlighted in red.

Right now the line breaks are built inside the SQL. The [J] query concatenates yomikata, the bracketed kanji, chr(13) & chr(10), thai, and another chr(13) & chr(10) into J1. The [T] query builds T1 the same way with thai first. Each row is then appended to rtbQSearch as the running number, ". ", and that column. The text therefore depends on what the database engine hands back for those characters and on how the RichTextBox treats them. On Mono the rows do not break. The behaviour I need to work around is that Mono's RichTextBox starts no new line on a lone chr(13). My guess is that the CR LF built in SQL does not reach the control as a usable CR LF pair, though I have not confirmed where it goes wrong.

I don't want to depend on the database to produce the line break. Instead, each query will emit a single chr(13) as a marker wherever a break belongs. When the row is appended, I'll replace vbCr with vbCrLf in .NET, where I know exactly what the control receives. I'm keeping the single J1 and T1 columns rather than selecting yomikata, kanji and thai separately and formatting them in VB. Separate columns would change the column names read in every loop and duplicate the formatting in four places. Putting a Replace around the existing append keeps those loops intact. A plain vbLf would probably work on Mono too, but CR LF matches the separator line, which already appends vbCrLf. That keeps the box consistent on both platforms.

The text is appended in four places. There are two paths, total below 300 and the path with the progress thread at 300 or more, and each path has a J1 loop and a T1 loop. All four have to apply the same replacement, or one path will still run together. I'll put a comment just before the branch explaining why the lone chr(13) becomes CR LF, so nobody later "simplifies" the SQL back. The separator line, the count label and the Find/Select/SelectionColor steps can stay as they are.

The highlighting needs some thought. Find runs over the control's own text and starts at i plus the term length. So the positions it returns are whatever the control actually stores, whether it keeps CR LF as two characters or folds it into one. That means the extra character should not misplace the red selection.

The Replace has one side effect. It runs over the whole composed string, including the field data. A yomikata, kanji or thai value that already contains a CR will also be expanded. If a value contains CR LF, it becomes CR LF LF, which could leave a stray blank line inside an entry. I should check whether the stored dictionary text contains embedded breaks. Also, rFound & ". " & a DBNull field would be treated as an empty string, as before; that is not something this change touches.

To verify it, I'll search for a term on Mono and on Windows. On both, each entry should read as the number, the reading with the bracketed kanji, a line break, the Thai, and a line break before the next entry. I'll run one search with fewer than 300 hits and one with 300 or more, so both paths are exercised. With DBType 1, I'll check that the Thai–Japanese section after the separator is broken the same way. I'll also confirm the red highlight still lands on every occurrence of the term and not a character or two off.